When the Split Genders add screen is recreated from saved state (for example after rotation or the process being killed) before its first load has finished, it never loads its data again. It can also come back stuck believing a load is still running. A restored screen should finish any interrupted first load and never come back with a stale "loading" state.

Today OnSaveInstanceState writes the scroll position, mLocationId, IsLoading, Data and the view states, but never writes mIsFirstLoad. The restore path in OnCreate still reads "mIsFirstLoad" from the bundle. Because the key is missing, the read always gives false, so a restored screen treats its first load as done even when it never finished. IsLoading is restored as-is. No async load or create call survives recreation, so a true value probably leaves the progress state stuck.

I'll write mIsFirstLoad next to the other fields and set IsLoading to false on restore instead of reading it back. I could drop the IsLoading write too, but leaving it is harmless. The same fix applies to the Vaccinations, HousesEmpty and LitterQualities add screens, and its IsLoading part applies to several edit screens. Some of those also get a guard against double SetData, and a rule that a cancelled fetch leaves mIsFirstLoad set. I still need to check whether this fragment's load path and SetData need those too. A test should recreate the fragment mid-first-load and confirm it reloads, that IsLoading comes back false, and that a fragment whose load completed does not reload and overwrite restored Data.